The HUD never shows the rebellion resources container, even when a player has non-core resources that should be displayed. The container should appear whenever at least one non-core resource cell is visible and stay hidden otherwise, so players can see their rebellion resources.

Right now UpdateRebellionResourceContainerState ignores all state and always calls rebellionResourcesContainer.SetActive(false). The container is hardcoded off, so any non-core resource cells inside it can never be seen, whatever their own active flags are. I want the container's visibility to follow its cells. I'll loop over resourceCells.Values and mark it visible as soon as I find a cell whose ResourceType.GetUIType() is not ResourceType.UIType.Core and whose gameObject.activeSelf is true, breaking out early.

I check activeSelf rather than activeInHierarchy because the cells sit under the container. activeInHierarchy would stay false while the container is off, so the container could never turn back on. This only works if the method runs after the cells' own visibility has been set, so I still need to confirm that the resource-changed handler calls it in that order. A test should cover three cases: no non-core cells active keeps the container hidden, one active non-core cell shows it, and active core cells alone do not show it.